Opening an existing koob from the File menu has no end-to-end test. Nothing checks that the form becomes usable and shows the stored title, parameters and chapters. The only parameter-count check sits in the save round-trip test, which mixes two concerns. We want a focused test of the Open menu path, so that loading regressions are caught on their own.

The save test, PrimaryDataIsSavedAndComesBack, opens a book through the OpenBook helper. It asserts the default title, size and big title, and then also asserts that tvwParameters holds ParameterCount nodes. That last check is about loading, not saving. Nothing drives OpenKoobToolStripMenuItem itself, so the real dialog path is untested: the click, choosing a file, and filling tabMain. I want one test that builds a book with MakeBook and a small SQL tweak, a non-default title of 'Hills' plus one chapter row. It clicks the menu item and answers the dialog through Answering and Choose with "Open".

The test should pin down four things after the open: tabMain is enabled, txtTitle shows "Hills", the parameters tree has ParameterCount nodes, and the first chapter node reads "[1] Intro". Using a non-default title proves the data really came from the file rather than from defaults. Because the parameter count moves into the new test, I drop it from the save test so each test covers one concern.